The backup job dialog hard-codes radio indices 0, 1 and 2 when deciding which controls to enable for the chosen run plan. It also returns a bare zero for "no repeat cycle" and carries an unneeded using directive and a fully qualified enum name. Nothing misbehaves today, but the meaning of each index lives only in comments. If the plan enum or the radio items are reordered, the enabling logic can drift silently. The code should state the run plans and the "no cycle" value by name, so the intent is readable and tied to the enum. Behaviour must stay the same.

Today `UpdateControlStates` compares `radioGroupJobPlan.SelectedIndex` against the literals 0, 1 and 2. Comments explain what each means: run now, one-off, and repeat. The save path already treats that index as a plan, since it casts `SelectedIndex` straight to `Mam.JobRunPlan`. So the radio order and the enum order are already assumed to match. The enabling logic just doesn't say so. I want the comparisons to use `(int)JobRunPlan.Repeat`, `(int)JobRunPlan.AtOnce` and `(int)JobRunPlan.Once`. That way both places rely on the same mapping, and the comments no longer need to spell out indices. I'll still check that the enum members map to 0, 1 and 2 in the order the comments give. If they don't, this would change which controls are enabled.

I'm not doing the same for the cycle radio. `PickJobCycle` maps it as `SelectedIndex + 1` into `JobRepeatCycle`, so its indices are offset from the enum values. Writing enum names there would need arithmetic and would read worse than the literals. The checks against 1 and 2 for the weekly and monthly controls stay as they are, and their comment still names those indices.

In `PickJobCycle`, the fallback `return 0` relies on an implicit zero-to-enum conversion. It also describes "no repeat" only in a comment. Returning `JobRepeatCycle.None` says it directly. I'm assuming `None` is the zero member, and I need to confirm that, because `Display` reads the cycle only when the plan isn't AtOnce. A different underlying value could matter wherever the cycle is stored or compared. `PickJobRunDay` receives this value, so its handling of the no-cycle case is worth a look too.

The file already sits in `MamClient2.BackupPart`, so `using MamClient2.BackupPart` is redundant, and I can drop it along with the stray blank line. `JobRunPlan` resolves through `using Mam`, so the `Mam.` prefix in the cast is unnecessary. I'll make sure nothing else in the using list exports a conflicting `JobRunPlan`. A test should cover each plan selection. Run now should disable the first-run group. One-off should enable both the group and the date. Repeat should enable the cycle group but leave the date disabled. A non-repeat plan should save with a `None` cycle.